Several locals and parameters in the reader code carry leftover numeric suffixes or misleading names: `inScope2` and `internalStyleSheets2` in the closing-tag handler, `opfFileName2` in the EPUB OPF loader, and `thisBooksChapter1Name` for what is really the current chapter's id. No unsuffixed versions exist alongside them, so the suffixes suggest a twin that isn't there. The names should be cleaned up so they say what they hold, with no change in behaviour.

In `HandleClosingTag`, the ref parameters `inScope2` and `internalStyleSheets2` are the only scope tracker and style-sheet list the method uses. One pops attributes for the closing tag and rebuilds the returned `WordAttributes` from `tagAttribs`. The other collects parsed internal style sheets. The trailing "2" implies a second copy that doesn't exist, so I'm renaming them to `inScope` and `internalStyleSheets` everywhere they appear in the body. The same problem shows up in the EPUB loader, where `opfFileName2` is the only path to `_freda.opf`. In the deferred-label code, `thisBooksChapter1Name` holds `chapters[ch].id`, which is the id of whichever chapter is being processed, not chapter 1 and not a name. I'll change it to `thisChapterId`.

This is a pure rename of locals and parameters, so the public signature's types, ref-ness and order stay the same. Callers pass arguments by position, probably, so they shouldn't need edits. I still need to check whether any caller uses named arguments, since those would break. I'm not taking the chance to restructure the long ref parameter list, because that would go beyond a rename. The build succeeding is the main check. A quick regression read of style-sheet collection and label resolution should show identical output.